The per-field attribute lookups in GlobalPolicyPropertiesResponse ask about XML element and XML attribute kinds using names that no longer match the naming the rest of the message classes use for those kinds. GlobalPolicyListResponse and CreateGlobalPolicyRequest are being aligned in the same way. This class should match them, so the project builds and each field still reports the same XmlElement or XmlAttribute metadata as its property declaration. What each lookup returns for a given field should not change, only the kind names it matches on.

Each field in GlobalPolicyPropertiesResponse has a small switch on attributeName that hands back the serializer metadata for that field. For the element-style fields, the IMWS_ELEMENT case returns an XmlElementAttribute with Form set to Unqualified. The "types" field passes an explicit element name of "types" and also has an IMWS_ARRAY case that returns a ListAttribute for "ApiMsg.GlobalPolicyType". One field is written as an XML attribute and answers IMWS_ATTRIBUTE with a plain XmlAttributeAttribute. Every field also answers IMWS_DATA_MEMBER with an IMWSDataMember.

The trouble is the case labels, not the results. The matching lookups in GlobalPolicyListResponse and CreateGlobalPolicyRequest are moving to IMWS_XML_ELEMENT and IMWS_XML_ATTRIBUTE. That probably reflects how the attribute kinds are now named in XmlManagedMsg.AttributeEnum. If so, IMWS_ELEMENT and IMWS_ATTRIBUTE either fail to compile or stop matching what callers ask for, and those fields silently lose their element or attribute metadata. I still need to check the enum declaration to be sure which of these it is.

I'll switch the element and attribute case labels to the IMWS_XML_ names and leave everything else alone. The returned objects stay the same: Unqualified form, the explicit "types" name, the ListAttribute type string, and the IMWSDataMember and IMWS_ARRAY branches. I could instead keep the old names as aliases in the enum. But that leaves two spellings for one kind, and the sibling classes are clearly standardising on one spelling, so I'll follow them.

Every switch in this class needs the rename, including the attribute-style field, which is easy to miss among the element ones. Other message classes probably need the same sweep, and I'll search the project for any remaining IMWS_ELEMENT or IMWS_ATTRIBUTE labels. A test should go through each field and check four things:
- asking for the XML element kind gives an XmlElementAttribute with Unqualified form, and the name "types" where that field sets it;
- asking for the XML attribute kind on the attribute field gives an XmlAttributeAttribute;
- the data member kind still gives IMWSDataMember;
- the array kind on "types" still gives the ListAttribute for "ApiMsg.GlobalPolicyType".